The persistence test covers the team 1 score and the display screen bounds, but it does not check that the first-run-completed option survives a restart. If saving or loading that flag breaks, users could see the first-run experience again. Extend the test to catch that.

The test runs in two phases. In the first, it sets the display screen bounds to DisplayBounds and sets Team1ScoreController to 7, inside a try/finally. The second phase probably runs against a fresh or reloaded scoreboard, and it asserts the score is 7 and the bounds match. Nothing touches InteractiveOptions, so a regression in persisting FirstRunCompleted would go unnoticed. That flag is likely what stops the first-run flow from showing again.

I am adding one setting to the existing round trip rather than writing a separate test, because the save/reload scaffolding already exists. In the first phase I set Scoreboard.InteractiveOptions.FirstRunCompleted.Value to true. In the second phase I assert it is true. The test should start from a state where the flag is false, or the assertion proves nothing; I still need to confirm how the fixture initializes it. No production code needs to change for this.